Two bugs in rule handling. First, duplicating a file-kind condition gives a copy that shares its extension list with the original, so unticking an extension in one also unticks it in the other. Second, a rule's "use on default folders" setting is lost when the rule is saved and reloaded, and it always comes back on. Each copy should keep its own ticks, and the setting should survive a save and reload.

ConditionViewModel.Clone is a MemberwiseClone, so reference-type fields are shared with the source. For CBFileKindCondition that means the copy and the original hold the same _selectedFileExtensions collection and the same SelectedFileExtension objects, so a tick changed in one shows up in the other. I'll make Clone virtual and override it in CBFileKindCondition. The override calls base.Clone, then gives the copy a new SerializableThreadSafeObservableCollection filled with new SelectedFileExtension instances that carry the same name and IsSelected. Copying only the collection would not be enough, because the item objects would still be shared. Other conditions keep the shallow copy, and I'll update the doc comment to say that.

RuleModel has no field for UseOnDefaultFolders. The RuleViewModel constructor never sets it, and CreateModel never writes it, so the value falls back to true. I'll add _useOnDefaultFolders with a default of true, which probably keeps older saved data loading as on, and map it both ways. Tests should pin down that the two clones keep separate ticks, that the original still matches a file with its own extension, and that CreateModel carries a false value across.